The RPC interface's GetReconciledRecords returns a list of ReconciledRecord, while the reconciliation model now speaks of signed reconciliation events. Callers need the patient's reconciliation history in the model's own event type, and the interface should agree with the utility-layer service interface that declares the same call.

Right now the RPC interface in sydeLor.Interface.Rpc declares GetReconciledRecords(int patientHandle) as returning List<ReconciledRecord>. The matching interface in sydeLor.Util declares the same method, and it is moving to List<ReconciliationEvent> from sydeLor.Model.Document. If the RPC contract keeps the old type, the two contracts disagree. An implementation that serves both, or code that passes one result to the other, would then need a conversion step that has no reason to exist. So I change the return type here, and I add a using for Model.Document, since the type lives in that namespace and the file already imports Model. The other members, including SaveReconciledData taking a CdaDocumentRecord, stay as they are.

Every implementer and caller of this interface still needs a look. Implementers must build ReconciliationEvent objects, and callers that read ReconciledRecord fields must switch to the event's fields. I also need to check whether ReconciledRecord is still used anywhere. A test should check that the events for a patient come back in the new type, with the same records the old call returned for that patient handle.